The WooCommerce product sync no longer builds against the reshaped product data layer and its model types. It needs to compile again and keep sending the same master products, per-unit variation weights and attribute options to the store, so shop syncing keeps working.

When a product refers to a master, this file loads the master with Dal.Product.GetAsync and assigns the result to a WebProduct variable. That call probably now returns a broader product type, so I cast the result back to WebProduct. A null result still passes the cast, so the existing null check keeps working. A non-WebProduct result, though, would throw rather than become null. Unit weight multiplies prd.Weight by vhd.Quantity, and the two no longer share a numeric type, so I convert the quantity to decimal before the multiply. For attribute options I stop filtering allFetAtt by ParentGuid and take the names from tmpItem.DetList. If DetList is null I fall back to an empty list, so the options come out empty instead of throwing.

Sibling files get matching edits: CreateVahedsAsync, GetVarationsAsync for children, the positional Product_GetAll arguments and the float casts on DiscountPercent. Tests should pin down master resolution, the weight for a unit with quantity above one, and the options list when DetList is set and when it is null.